The "Toplu Fiyat Değişikliği" entry on the main menu opens the bulk price change form, but the menu does nothing with what the user picks there. There is no dated price-change slip, so a planned change cannot be prepared for a future day and there is no record of old and new prices. The wanted outcome is that a confirmed bulk change is saved as one price-change slip in the default series, due on a date typed on the menu. The saved lines should then be listed. There should also be a way to push the slips that are due into the barcode prices and see how many went through and how many remain.

Right now the menu builds FrmTopluFiyatDegisiklik with the store code, shows it modally and throws away the dialog result. Whatever the form computes stays inside it, unless the form does its own writing, which I still need to check. On the slip model, the list overload Set<T>(List<T>) is a stub that always returns false. Nothing can persist a slip with several lines, even though the FiyatDegisiklikFisleri set and the mdlFiyatDegisiklikFisi columns already exist.

My plan is to keep the form as the place where prices are calculated and read its result in the menu. The form exposes degisimListesi, whose entries pair a barcode record with an array of five new prices. I continue only on DialogResult.OK, and I stop with a message if that list is empty. Then I turn each entry into a slip line. The old prices come from birim_fiyat1 to birim_fiyat5 and the new ones from the array. The line also carries the depot and barcode, a fresh GuidNo, an empty belgeNo, a fixed reason text and the typed date. Every line shares the series from the FiyatDegisiklikFisiVarsayilanSeri program-flow parameter, and satirNo counts up from 1. I take the series from that parameter rather than hard-coding one, so sites can choose their own. The sequence number is the highest existing sira in that series plus one. A nullable Max with a fallback of 0 makes the first slip of a new series number 1. Two users saving at the same moment could get the same sira; I accept that for a menu tool, but it is worth keeping in mind.

For saving, I implement the list Set. It adds all lines with AddRange and makes a single SaveChanges call, so a slip is stored whole or not at all. On an exception it logs through ExceptionHelpers.ErrorRegister and returns false, and the menu then shows Resources.Kaydedilemedi. On success I show the series, number and date, and then one line per barcode with the old five prices and the new five. That lets the user confirm what was written.

The date comes from a new text box placed under the button and pre-filled with today's short date string. I use DateTime.Parse, which follows the current culture. Since the default text comes from the same culture, it should round-trip. A typo will throw, though, and nothing catches that here, so that is a rough edge. A date picker would be cleaner, but a plain TextBox matches the way txtFisTutar already works on this menu.

Applying the slips uses the existing FiyatDegisiklikAktarim.fiyatDegisiklikleriniBarkodTablosunaAktar on FSContext.FSConnection instead of new update code. That keeps one path for moving slip prices into barcodes; how it decides which slips are due still needs a look. I report progress by counting lines whose degisiklikUygulandi is false before and after the call. The difference is shown as applied and the remainder as pending. If the call returns false, Resources.Hata is shown. This assumes the transfer routine sets that flag, which I also need to confirm.

A test should check that a confirmed change with two barcodes saves one slip: same series and sira, satirNo 1 and 2, the given date, and correct old and new prices. The next slip should get sira plus one, and the first slip in an empty series should get 1. A failure inside Set should save no lines and return false. Finally, after applying the slips, a line dated today should be counted as applied, while a line dated in the future should stay pending.